The static field that holds the program's directory path (with a trailing backslash) is called `entryAssemblyName`, which suggests it holds an assembly name. Readers misread how the localized resource path is put together. The field needs a name that says it is a directory, with no change in behaviour, so the path-building code reads correctly.

The field is set from Path.GetDirectoryName of the entry assembly's Location, with "\\" appended, so it holds a directory. The code then builds the per-culture path from it plus Culture plus res, which gives "<exe dir>\fr\RalneVan.ExternalRes.dll" in the comment's example. The fallback LoadFrom builds the English path from the same field plus "en\\" plus res. Given the name `entryAssemblyName`, anyone reading these joins would expect a file name, not a folder. That makes the joins look wrong when they are not. I'm renaming it to `entryAssemblyDir` and updating both uses: the property getter and the fallback LoadFrom in the catch block.

It is a private static field, so nothing outside this class should refer to it, though a quick project-wide search is cheap. I'm deliberately not touching anything else. The doc comment says GetEntryAssembly returns null when hosted from unmanaged code, and the comment in the catch block says a second failure is never traced. Both are separate concerns. No test should change: the resolved paths must stay byte-for-byte the same, and a compile is the main check.